On the log-off screen, the odometer reading entered during the vehicle inspection is not picked up. The screen also cannot tell whether the session's device has the full-tracker feature. Drivers then have to enter the same reading twice, and the screen cannot choose between its full-tracker card and its inspection-upload card.

In Session, the method that ends the waste disposal and commits the VIRs calls CommitVir with the base VIRs and then returns. The odometer value it receives is never stored on VirReport. The log-off controller is being changed to read session.VirReport.OdoMeter once session.VirCompleted is set, so that value has to be on the report. I am assigning VirReport.OdoMeter = odometer right after CommitVir. I still need to check that VirReport cannot be null at that point, because the assignment would throw.

The log-off screen also calls session.HasFeature(Features.VirBasicFullTracker). Session has no such method today; the nearest thing is VehicleHasEndOdoMeter, which reads Configuration. I am adding a general HasFeature(IFeature) that checks whether Device.Features contains feature.Kind and treats null features as false. A per-feature boolean method would also work, but the general one can be reused by other features. Tests should cover three cases: a device whose features are null, a device that has VirBasicFullTracker, and a committed VIR whose odometer ends up on VirReport.